Calling ClearAndMarkDeleted on a mutable trait wipes the values and display text but does not mark the trait deleted, despite what the name says. Building the immutable result can also leave it sharing the mutable object's values collection. Both should behave correctly.

ClearAndMarkDeleted currently resets Values to an empty array and DisplayText to null. Its own comment says the Deleted flag is left unchanged. Callers relying on the method name get a cleared trait that still looks live, so the deletion is probably never recorded downstream. The fix is to also set Deleted to true there and update the comment to match. I don't want to push that responsibility onto callers, because the method name already promises it.

Separately, when the immutable TraitData is produced from Original with a `with` expression, Values is passed straight through. If Values is a mutable collection, the snapshot shares it, and later edits to the mutable object would leak into a result that should be frozen. Passing Values.ToArray() gives the snapshot its own copy. Tests should check that Deleted is true after ClearAndMarkDeleted. They should also check that mutating Values after building the result leaves the returned TData's values unchanged.